Under Mono, the serial-number grid in the Add New Notification editor misbehaves on the empty row that the last Tab moves into. Pressing Tab on through that row's cells throws inside Mono's grid and closes every open window. Clicking back into an earlier row instead commits the empty row, and it is then saved as a blank serial with a zero percent. Leaving that row untouched should save nothing, as under Windows Forms. Tabbing past the last cell should leave the grid cleanly. Rows the user actually types should still be saved once each.

Today `SlNoView_ListChanged` runs only under Mono and works around Mono's DataGridView in a few ways. When a new row is begun (an ItemAdded for an IsNew row), it calls the grid's private `PrepareEditingRow` so an empty row appears after it, as Windows Forms shows. When a row is committed, Mono's grid adds a second row for the same ItemAdded. The code spots this by `RowCount > view.Count + 1` and removes the row at `RowCount - 2`. This keeps the grid's rows in line with the view while rows are typed one after another. It does not cover an empty row the user enters and leaves without typing.

That row is where both failures come from. With the extra empty row after the uncommitted new row, Tab from the new row's last cell enters a row after it, and Mono's grid throws there. If the user clicks into another row instead, the uncommitted row is committed with nothing in it: no SerialNo and a percent of 0. It then gets saved.

My plan is to stop the grid from adding rows while a begun row is still uncommitted. In a `UserAddedRow` handler, under Mono only, I'll set `AllowUserToAddRows` to False. The new row then stays the grid's last row, so Tab from its last cell leaves the grid, and Mono's own new-row handling no longer touches it. That flag also gives a cleaner test for the commit case than counting rows. On an ItemAdded while adding is switched off, the duplicate is now the last row. I'll remove it and switch adding back on. If the committed row has a blank SerialNo and a percent (the column 1 data property) of 0, it was committed only because the grid was left. I'll keep a reference to that DataRow and delete it in `dgvSerlalNos_RowEnter`, once the grid has entered the other row. Deleting it inside the ListChanged handler would change the list while the grid is still handling that same notification, which is probably what upsets Mono.

For edge cases, the blank check uses `Val(...) = 0`, so a row with a serial but no percent, or a percent but no serial, is kept. The reference is cleared after the delete, so later row entries do nothing. Windows Forms is untouched, since `UserAddedRow` only changes the flag under Mono and the ListChanged handler exits early there.

The test helper `TypeAndTab` has to accept Nothing so a Tab can be pressed without typing. The test should add two more notifications with the same four keystrokes. One ends with two bare Tabs, the other with a click into the first row and a new percent typed. Both must save without throwing, and each must save only its typed serials, with no blank row.